Choosing the text export for the packaging sold-and-returned report does not produce a plain-text report like the other text exports do. That menu path is handed to the general packaging export instead. Anyone who picks "to txt" for this report should get a readable text file. It should list each daily report's packaging, with quantities and values sold and returned, and end with per-packaging totals for the whole period. The columns should line up like the other text reports, and the usual comment and selection-options header should come first. Right now the text export is inconsistent for this one report.

In the text export dispatcher, the packaging-returns report (case 3) calls zapiszZO. Every other case there calls a text-specific writer, such as zapiszTXTW or zapiszTXTLS. zapiszZO probably writes the same day-by-day packaging data in a non-text format, so the txt menu path gives no plain-text file. The code can already write this data. What it lacks is a text layout for it and a dispatcher entry that reaches that layout.

I'll write a dedicated text writer that follows the shape of zapiszZOCSV and the other text exports. It guards on an empty listaDob with the "no data read" error. It asks for the file via zapiszPlik(txt) and returns quietly if the user cancels. It then shows the splash and builds the body. The body opens with the comment, with newlines normalised to CRLF and a blank line after it if the comment is not empty. Next come the opcjeWyboru lines, with the label padded to 25 and the value after it. I considered folding this into zapiszZOCSV behind a format switch. The text and CSV outputs differ in almost every line, though: padding versus separators, and different headers. The existing code keeps one writer per format, so a separate method fits the pattern and keeps each output easy to read.

For the body I sort wszystkieOpakowania so the daily sections and the totals come out in a stable order. I keep four running arrays indexed by packaging: quantity sold, value sold, quantity returned and value returned. For each row I take the DaneDoby from cell 7. A day whose zwroty is null is skipped entirely, with no separator and no heading. Otherwise I write the tilde separator and the "Raport dobowy nr" line with the number and date from cells 0 and 1, followed by the localised packaging header. Within a day, a packaging that has no entry in zwroty is left out. Found rows are formatted with the same number patterns used elsewhere: up to three decimals for quantities and two for values. They go into 40-wide name and 15-wide value columns, and the four values are added to the totals. The entries are cast to double, which assumes zwroty always stores doubles. Whether anything else ever stores other numeric types still needs a look.

The closing section has a separator, the localised totals header, and one line per packaging in the narrower 28/13 layout. Every known packaging appears there, even one with all zeros. The file is written with Encoding.Default, like the other text writers. Exceptions are logged and collected. The finally block re-enables and refreshes the form and closes the splash if it was created. Afterwards the user gets either the error list or the "data saved" message. That finally block also runs on an early cancel, which is harmless.

Outside this file, the dispatcher's case 3 must call the new writer in place of zapiszZO. Nothing else should need to move.

The test should drive dotxtToolStripMenuItem_Click on the rZwrot report and assert on exact text. It should check the heading "Raport dobowy nr 1 (04.01.2016)" and a daily row for "OPAK. ZW. #1" in the 40/15 layout, followed directly by the tilde separator. That catches any stray whitespace or missing line break. It should also check the heading for day 3 and a totals row in the 28/13 layout. I'll extend the existing text test and rename it to match.